Calling `ExceptionExtensions.RethrowWithOriginalStackTraceIfDiffersFrom` through the managed wrapper does not reach the native Polly method, because the method-info pointer it uses is declared but never set. The wrapper should bind to the native method and forward the call correctly.

The wrapper class declares a static readonly `NativeMethodInfoPtr_RethrowWithOriginalStackTraceIfDiffersFrom_Public_Static_Void_Exception_Exception_0`, but nothing ever assigns it. It stays `IntPtr.Zero`, so any invoke through it hands the runtime a null method. The class also keeps no native class pointer. I am adding a static constructor. It looks up the class in Polly.dll under the `Polly.Utilities` namespace and runs `il2cpp_runtime_class_init` on it, which brings up the native class's statics. Then it resolves the method by name and by its signature: a void return and two `System.Exception` parameters.

This is a static class with no instances, so I cannot use `Il2CppClassPointerStore<T>` the way `RetryPolicy` and `PolicyBuilder` do. I keep the pointer in a private static field, as the syntax classes do. The other static syntax classes that have the same unset pointers need the same fix. A test should call the method with two different exceptions and check that it rethrows.